Choosing a daily mission whose type is "collectItems" wrongly starts a fight. The game treats it as if it were the previously played objective, which it is not. The game should refuse such a mission and leave the player on the daily missions screen instead.

In GameManager there are two switches over BaseObjectiveDescription.ObjectiveType that set up an objective. Each has a MAIN_MENU case that logs an error and returns before any subscription. COLLECT_X_ITEMS has no case in either switch. So when it comes through, control falls past the switch with _currentObjective still pointing at the previous objective. That stale objective then gets re-subscribed and reused, and a fight starts under the wrong rules. The existing comment says the same about TUTORIAL. But no mission type string probably maps to TUTORIAL, so COLLECT_X_ITEMS is the reachable case.

No objective class exists for collecting items, so I give COLLECT_X_ITEMS the same early return as MAIN_MENU in both switches, with an error log. I update the comment to match. I could null out _currentObjective instead, but the code that follows the switch may not expect that, so returning early is safer. A test should set a daily mission's missionType to "collectItems" and press ChooseMissionButton. It should then assert that the scene type is still SCENE_DAILY_MISSIONS.